In the game host, wild animals don't fight back. A spawned bear notices the player but never attacks: it isn't hostile and has no attacks to use. A bison that the player hits does charge, but the charge never costs the player any health. Bears should go after a player they see and hurt them with their normal and stand-up attacks. A provoked bison's charge should hurt the player too. This matters because wildlife is meant to be a threat, and hosted play and tests currently can't exercise combat with these animals at all.

Today the bear prefab only sets its faction to Wildlife. It wires BearAI, SpineBridgeBear and DamageController to one another, and it adds MobAttackController to the body. But it gives that controller no attacks, no hit box and no hostility flag. So even a perfectly working BearAI has nothing to press and no trigger to switch on. The bison is half wired. It has a HitBox child on the Trigger layer, and that is handed to BisonAI. But BisonAI's damage and hitPower are never set, so a charge probably lands with whatever those fields default to, which evidently doesn't hurt. That hit box body is also left non-kinematic, unlike the player's.

For the bear, I set Entity.aggressive to true so it engages the player it sees. I fill MobAttackController.attacks with three MobAttack instances: "Normal Attack", "Stand Up Attack" and "Stand Up Roar Attack". These names are the keys I expect the AI to press, so they have to match what BearAI uses, and that still needs a look. Each attack carries an animation name, a length, a max damage and a hit power (15/Medium, 25/Strong, 30/Strong). It also carries a pair of MobActionEvents that switch a paw hit box on and off. Each on/off window (0.4–0.6, 1.2–1.5, 2.6–2.9) has to fall inside its attack's time (1, 2.2 and 4 seconds). Otherwise the box could stay live after the animation ends. The stand-up attacks check for ground behind the bear, so I set BearAI.standPosition to half a unit back and a quarter below the feet.

There are now three places that build a melee trigger: the player's MeleeHitBox, the bison's horns and the bear's paw. I don't want to copy the block a third time. The player's and the bison's copies already disagree on isKinematic, which is exactly how they drift apart. So I pull out a MeleeHitBox helper. It builds a unit-square child at a given offset, with a kinematic, non-simulated Rigidbody2D and a trigger BoxCollider2D. The player code then calls it with the same name and offset. For the bison it adds isKinematic, which I think is harmless, since the body is off until an attack simulates it.

The existing Event helper only creates ActionEvent. I expect MobActionEvent to expose the same time, type and hitbox members, which I still need to check. So I give Event an optional event type name that defaults to ActionEvent, rather than writing a parallel builder. Weapon events keep working unchanged. The MobAttack object comes from the game assembly by name, taken from the BearAI component's type, the same way the player code does it with Hands. If "EntityManager.MobAttack" doesn't resolve, CreateInstance will throw when the prefab is built, so that name has to be right.

Outside this file, I expect the entity tests to need a way to measure player damage. Admin mode preserves health, so a helper has to switch it off first. Then it steps the host in half seconds until health drops, up to a limit.

The tests should pin two outcomes. First, a bear spawned three units from the player hurts them within 15 seconds. Second, a bison placed beside the player takes damage from five swings and then hurts the player within 15 seconds. Both check behaviour rather than configuration, so they fail if the AI and the prefab disagree on attack keys or hit box wiring.